On ScrollBar, every call to setRange, setPage or setValue must pass an explicit notify flag, even when the caller only wants to set the bar quietly. That adds noise at call sites. Callers should be able to leave the flag out and get a silent update.

Today setRange, setPage and setValue each take a required bool notify. setRange stores min and max, then calls setPage with the same flag. setPage clamps the page to between 0 and range, then calls setValue, which clamps the value against max minus page. So one flag runs through the whole chain. Callers that just want to position the bar still have to write false at every call. Giving notify a default of false on all three methods fixes that. Existing calls that pass the flag behave exactly as before. Any call that leaves out the argument now means "no notification", which is the safer choice for setup code.

I could add overloads without the flag instead. Default parameters do the same job without extra methods. I keep the defaults the same on all three so the chain stays consistent. Since this is C#, the call sites elsewhere that pass the flag need no change. A test should check that setRange, setPage and setValue called without notify fire no change notification, and that the clamping order and results are unchanged.